The friend challenge test has its own copy of how to open the PvP practice battle from the home screen, and of the practice panel's path. PvpTests already does both. That duplication should go, so a UI path change only has to be fixed in one place.

PvpTests has a private static helper, ClickBattleItem. It finds the battle list scroll view, picks the BattleListItem whose GetBattleListType matches, and sends it OnClick. The class also has a private Practice path constant. FriendChallengeTests repeats both: its own Practice string, and an inline copy of the same GameObject.Find and First lookup. That inline copy is also the only reason it imports System.Linq. If the hierarchy moves, the two copies can drift apart.

I'll make ClickBattleItem and Practice internal, so FriendChallengeTests can call them through PvpTests and drop its copies and the Linq import. I'm not moving them into a new shared helper class, because that's more churn than two members need. Internal is enough since the tests share an assembly, and public would expose them more widely than needed. The friend test should keep the same behaviour: it waits for Btn_StartPractice, clicks it, and still expects the "No opponent was found" message.